In the vector print/preview output, Center and Phantom lines are drawn with each other's dash patterns. A centre line should read as long dash, short dash, while a phantom line should read as long dash followed by two short dashes. Drafting conventions depend on telling these apart, so the two need to be swapped back.

The pen setup in BlueprintVectorPaginator maps BlueprintLinePattern to a DashStyle. Dashed uses DashStyles.Dash, and any pattern without its own arm falls back to Solid. Phantom currently gets the array 8, 2, 2, 2, which is one long dash and one short dash, the centre-line rhythm. Center gets 8, 2, 2, 2, 2, 2, which is one long dash and two short dashes, the phantom rhythm. The cause is simply that the two switch arms are crossed. The fix is to swap the arrays between the arms. I don't want new constants or a shared helper for a two-arm swap. The offset stays 0 and the Dashed and Solid cases stay as they are.

Other renderers, such as the PDF export, probably have their own pattern mapping, and I still need to check that they agree with this one. A test should pin down that Center resolves to the 8, 2, 2, 2 dash array and Phantom to 8, 2, 2, 2, 2, 2, so the two can't be crossed again.